Chart templates do not read `nodes` the way the element's documentation describes them. The documentation has nodes nest through their children, but the renderer expects a flat list in which each node names its parent. A documented hierarchy therefore comes out wrong or fails. Nodes and links should be read exactly as documented.

Two other problems sit in the same renderer. SVG pictures that take the fitted path are handed no drawing, so their content is missing. The UDI barcode's human-readable text also has to keep rendering as the readable line under the symbol.

Today `ChartElement` builds its hierarchy from the `nodes` value with an inline projection. Each item becomes a `ChartNode` whose `Name` comes from a `name` field, whose `Parent` comes from a `parent` field, and whose `Value` comes from `value`. Two local functions support this. `Field` treats a missing member and one with empty text alike as null. `FieldNumber` turns a non-number into null and narrows the decimal to double. Links are read the same way from `from`, `to` and `value`. This is a flat reading: a node sits under another only if it names it as `parent`. The documentation has nodes nest by their children, so a template written to it puts child nodes inside their parent. The current code never looks at those children, and they are lost.

I want the reading moved out of `ChartElement` into helpers named after what they read. `ReadChartNode` takes the item and a depth, starting at 1 for the top level, so nested children can be visited with a deeper level. `ReadChartLink` reads one link. The series reader becomes `ReadChartSeries` to match. With that, `ChartElement` becomes two short lines and a comment saying the shape follows the documentation. The depth argument probably also gives the helper a way to set a level or to stop runaway nesting; I need to decide which when writing it. The `Field` and `FieldNumber` locals go away from here. Their behaviour has to survive in the new helpers: empty text still means "absent", a non-numeric value still means null rather than an error, and the values still take `_state.Culture`. The error messages for a missing name, `from` or `to` should stay as they are.

I could keep the local functions and only add a recursive local, but then `ChartElement` grows further. Separate methods also let the link and series readers share the field readers. Whether a `parent` field on a flat list should still be accepted alongside nesting is a question I need to settle against the documentation, and a test should pin down whichever behaviour I choose.

The picture path is a separate fault in the same file. When `fitted` is set, both the plain call and the call inside `ColumnSizedPicture` pass null as the last argument. From how it is used, that argument is the drawing, so a fitted SVG gets a sized box with nothing drawn in it. Passing `svg.Draw` in both places fixes the plain case and the column-sized case. The `RunningSvgDraws` and `CappedSvg` branches already take the svg itself and stay as they are.

For the UDI barcode, `code.HumanReadable()` is, probably, now a single string rather than a collection of lines. So `lines` becomes a one-element collection wrapping it. The comment after `DataMatrixSymbol` still holds: the symbol is drawn even when show-text is false, and only the readable line is dropped. I should check other callers of `HumanReadable` for the same change in return type.

Tests should cover several cases:
- a nested node tree, with children two levels deep, producing the right parent for each node;
- a node with an empty or missing value, and one with a non-numeric value, giving null;
- a node or link missing its name, `from` or `to`, failing with the existing messages;
- links reading their source, target and value;
- a fitted SVG picture, both with and without a column width, actually emitting its drawing;
- a UDI barcode rendering exactly one readable line.